The first-time tour puts arrows on the mode cards and the store button through the modal dialog's SpawnArrow. The scene-built modal dialog has no arrow prefab, so no arrow can appear. It needs a tour arrow: an image that bobs under its spot and does not block taps on the button beneath it.

The shared modal builder makes the panel, the Yes/No/Cancel buttons with their labels, and returns the modal. It never sets arrowPrefab, though SpawnArrow clones that prefab for each tour spot that the extras set now registers. I give the modal a small prefab made with Engine.CreatePrefab: a 60x60 RectTransform root, a child image with a FloatingRectTransform so it bobs, and an ArrowPopup on the root. I set raycastTarget to false on the image. The arrow sits right over buttons like the store button, and a raycast-blocking image would swallow the very tap the tour is asking for.

I keep the prefab in a static field and build it only when it is null. Then several scenes share one asset, and it is rebuilt after Engine.Reset destroys it, the same pattern the lineup and debug row prefabs follow. A test should check that the modal's arrowPrefab is non-null. It should also check that the spawned arrow lets a click through to its button, and that the prefab survives a scene reload but is rebuilt after a reset.